In PlayerAttack, SetCurrentPowerAttack takes a cryptically named parameter, cpa, that makes the method hard to read. A hit check also stores its result in a throwaway local. Clean up both for readability without changing any gameplay behaviour.

SetCurrentPowerAttack accepts an int named cpa. It logs an error if the value is below 1 or above 4. Otherwise it returns early when Mastery.IsComboUnlocked reports 0 for "powerattack" plus the value, and in the remaining case assigns the value to current_power_attack. The name cpa hides that this is the requested power attack number, so I am renaming it to power_attack everywhere it appears in the method: the range check, the error message, the combo key and the assignment. The logic stays the same, and the error text still prints the same number. Callers pass the argument by position, so they probably need no change, though a quick search for named-argument uses is worthwhile.

Further down, a coroutine stores enemyTarget.IsHit() in a local bool, hitTest, that is used only once, in the check that follows. I am calling IsHit() directly in the condition. It is still called exactly once at the same point, so the early yield break behaves as before. Because nothing observable changes, no new test is needed.